The MXAdmin data processors give their local variables terse, unclear names. Examples are `rdsp` and `rtsp` for the report date-span and time-span parameters, and `dt` for the row's StatType value. `dt` reads like a DateTime even though it holds a StatType code. In PresenceByGroupDataProcessor and its sibling processors these names slow down anyone reading or changing the duration logic. The variables should get descriptive names, and behaviour must stay exactly the same.

In the PresenceByGroupDataProcessor constructor, the "ReportDateSpan" entry is cast to DateSpanParameter and held in `rdsp`, from which the start and end dates are taken. The "ReportTimeSpan" entry is cast to TimeSpanParameter and held in `rtsp`, and its hour, minute and second parts become the startTime and endTime TimeSpans. Later in Process, the row's StatType is cast to long and stored in `dt`. A switch on that value then decides which duration column (AvailableDuration, NotAvailableDuration and so on) receives duration.TotalSeconds. The names give no hint of what the values are. `dt` is the worst, because it suggests a date or time even though the comment right above it talks about StatType codes.

I am renaming these to `paramDateSpan`, `paramTimeSpan` and `statType`. The same short names appear in PresenceByGroupDtlDataProcessor and CallGroupPerformanceDetailedDataProcessor, and the scheduler service has similar ones (`ft`, `nt`). I am giving all of them the same treatment so the naming stays consistent across the processors instead of fixing one file. I am keeping the change to pure renames, with no changes to the casts, the switch cases or the TimeSpan construction, so the review stays trivial. Each name is local to a constructor or loop body, so nothing outside these methods has to change. Probably no new test is needed beyond the project building and the existing report outputs staying identical for the same inputs, including rows whose StatType matches no case.